The compare-state property getter throws a NullReferenceException when the offline/online status service cannot be found for the property owner. Reading the property should not crash in that situation. It should simply return no compare-state adapter, so callers can cope with the missing service.

Right now the getter lazily fetches m_OfflineOnlineStatus through CoreExtensions.GetService<IOfflineOnlineStatus>(m_PropertyOwner). It then unconditionally casts that service to IPropertyContainerExtender and indexes it by PropertyName. When the lookup returns null, the indexer call throws, and the comment above it already admits this. I want to check m_OfflineOnlineStatus for null before the cast. Then m_CompareStateAdapter stays unresolved and the getter returns whatever it holds, which is probably null. I'll update the comment so it no longer says the line throws.

I'm leaving the explicit cast alone. If a non-null service doesn't implement IPropertyContainerExtender, that is a different problem, and switching to an "as" cast would hide it. Since the adapter stays unset, each later read probably repeats the lookup. That is fine, and it may be useful if the service shows up later. Callers that dereference the returned adapter still need a look to see whether they handle null. A test should cover an owner with no registered status service and confirm the getter returns without throwing and yields no adapter. A second test should confirm a registered service still yields the indexed adapter.